The MathML element classes expose their parts through opaque accessors such as Tv(), Uv(), Dv(), Bx(), Qx(), Uy(), Xw() and Zw(). Anyone reading a converter has to look up what each one returns. This matters most in the fraction converter, which builds the LaTeX \sfrac/\cfrac output and the Office Math num/den markup. The accessors used by the fraction converter and its sibling converters (roots, scripts, under/over) should have descriptive names, like numerator, denominator and attribute lookup. Every converter should keep producing exactly the same output.

Today the fraction converter gets the numerator via a.Tv() and the denominator via a.Uv(). It calls each once in the LaTeX path, jP, and once more when it appends the Office Math num and den blocks. It reads the mathsize attribute through a.Dv("mathsize") to choose \cfrac when the value equals "75%". The names carry no meaning, so the mapping has to be learned from FractionElement, where Tv returns num and Uv returns denom. It is also easy to swap numerator and denominator by mistake.

I'm renaming the accessors on the element classes themselves, not wrapping them or adding comments at each call site. Tv and Uv become GetNumerator and GetDenominator, and Dv becomes GetAttribute. The same treatment goes to the shared base, script, index and accent accessors and to lifecycle hooks like hv → ApplyContext. Comments alone would drift, and wrappers would leave two names for one thing. Because the accessors are virtual and shared, every subclass override and every caller has to move together. That covers the root, sub/sup, subsup, under/over converters and the MathML serializer, plus other files that still need a search for stragglers. The rename has to be purely mechanical: same arguments, same evaluation order, no behaviour change. Inside this converter, only the accessor calls change.

Tests should pin the output. A fraction should still give the same LaTeX, with \cfrac when mathsize is "75%". The Office Math markup should still put the numerator under num and the denominator under den. Root, script and munderover outputs should also compare byte-for-byte with the current results.